Key mode values decoded from unit data show as decimal text instead of two-digit hex. Also, a second outdoor backup data request after an earlier one does not start cleanly and seems to continue from the earlier run's progress. Both should behave correctly every time.

In the key mode loop, each byte is turned into a string with ToString() before it reaches String.Format. The X2 specifier only applies to numbers, so the formatting does nothing and a byte such as 0x1A comes out as "26". The fix is to pass the byte itself so that X2 applies. The trailing space that Replace strips stays as it is. A test should feed bytes like 0x0A and 0xFF and expect "0A" and "FF".

RequestOutdoorBackupData sets _currentOperation and clears _eepromData, but it leaves loopCnt and dataByteCount alone. Those counters are probably advanced as responses come in, so a second request would start with stale values, and then stop early or index past the buffer. I'll set both to zero at the start of the request, next to the other reset. It still needs a check whether any other request entry point uses these counters and needs the same reset. A test should run two requests in a row and check that the second gets the full data.